The TutorialUI class has a private field named mHasLoged, which misspells "logged". The field tracks whether the current tutorial step has already sent its analytics event. Because of the typo, the field is harder to search for and reads like a mistake to anyone maintaining the tutorial flow. Please correct the spelling everywhere the field is used. The tutorial's behaviour must stay exactly the same: each step still logs its Flurry event at most once, and each new step resets the flag.

Right now mHasLoged is a private bool on TutorialUI. When the tutorial starts it is set to false alongside mStep = 1. It is reset to false again each time mStep moves to 2, 3 and 4. In the release handling it guards the Flurry.LogOnceEvent call, and that call only happens when PrefsManager.Instance is non-null and isFirstOpen is true. The flag is set to true only inside that innermost branch, so a step logs at most once. The misspelling is the only problem. There is no functional bug to chase.

I'm doing a plain rename to mHasLogged, and I'm not renaming the flag to something more descriptive. A bigger rename would make it harder to check that behaviour is unchanged. The field is private, so within this class the affected places are the declaration, the reset when the tutorial starts, the three step-transition resets, the check and set in the logging block, and the explanatory comment that names the field. I'll update that comment too, so a search for the old spelling turns up nothing. Because the field is private, nothing outside this class should refer to it. It's still worth searching the project for the old spelling in case reflection, inspector serialization or string lookups use it. It's a plain private bool without a serialization attribute, so that probably isn't an issue.

No new logic is added, so a compile plus a quick run through the tutorial is enough. The test should confirm that each step emits its Flurry step event once on a first open, and that a repeat press within the same step logs nothing more.